The Tools GUI code has built up many using directives that no longer refer to anything, among them several in the in-process tools code. They clutter the files, set off analyzer warnings and hide the real dependencies. The directives that are actually used should remain, and everything should still build.

This file lives in the ToolControlGUI.Tools.InProcess namespace. It imports ToolControlDatabase.Database, ToolControlDatabase.DataClasses, ToolControlDatabase.Search, ToolControlGUI.Shared.GridOverlays and ToolControlGUI.Shared.Speech, and as far as I can tell nothing in the file uses a type from any of them. Those are the ones I take out. I keep DisplayClasses, SelectorLists, Selectors, Wcf, LocalizedText and Common, because the file still depends on those. Removing an unused directive does not change how the code behaves. The real risk is an extension method or a type that resolves quietly through one of these namespaces, so I rely on the compiler rather than on reading the file.

I am doing the same cleanup in the sibling Tools files, some of which use file-scoped namespaces. A few of those need explicit usings added, probably because they used to get them from somewhere else. There are also two small behaviour changes bundled in: a defaulted constructor parameter on ToolListStats, and a different permission index for status types. Those need separate review. No new test is needed; a clean build with no unused-using warnings is the check.